The skill classes, SPMRemedy among them, compare against raw numbers: faction 0 in the enemy-healing stat check and weapon catalog id 5 for the staff attack animation. Readers can't tell what these values mean. The checks should name what they test and keep behaving exactly as now.

In SPMRemedy, healing adds to statHealingEnemy when Faction.IsWarBetween(0, chrActor.GetFaction()) holds. The 0 here means the ally faction. Separately, the attack frame sequence plays only when GetWpnCatalogId() == 5, and 5 means staffs. Neither meaning can be read from the code. These literals recur in SPMHeal, SPMFeastBlood, SPMFirstAid, SPMIntervention, SPMRetreat and SPMSendHome, so I'll change every site at once. I'll use Faction.ALLY and Item.CATALOG_ID_STAFFS. I could put a local constant in each class or a helper on SPM, but those would split the definitions up. The meaning belongs on Faction and Item, next to the other named values there.

The constants must equal 0 and 5 exactly, or healing stats and animations would quietly change. I need to confirm they exist with those values, and search for other bare uses of these literals. A test should check two things. Healing by an actor at war with the ally faction still counts as enemy healing. A staff wielder still triggers StartFrameSequenceAttack, and other weapons do not.